The data-access code for the table filter criteria business object spells out `Albezo.CommonServices.BO.CPUtilities` in full every time it creates a database or builds a command. The same happens in several sibling business objects. This makes the fetch, insert, update and delete methods noisy and harder to scan, and it is out of step with the rest of the code, which uses the short type name. I want these call sites to read cleanly, with the short name, and with no change at all in what the data portal methods do or which SQL they run.

The filter criteria object has four data portal paths that reach the database. The fetch path creates a database and a stored procedure command for `daTblFilterCriteriaEdit_GetPK`. The insert, update and delete paths each create a database, build an SQL string in a `StringBuilder`, open a connection and begin a transaction, then wrap a `GetSqlStringCommand` in a `using` block. Every one of these calls is written as `Albezo.CommonServices.BO.CPUtilities.X`. Nothing is broken. The long qualifier only makes each line longer than it needs to be and hides the call that actually matters.

This is readability debt, not a defect. The same pattern runs through sibling files. The filter expression object uses the full path in its fetch, insert and update methods. The project code uses the `BO.` alias. The resource object uses the full path in `DataPortal_Create`. I am cleaning these up together so the business services read the same way, and I am also dropping `using` directives that nothing refers to any more. In the filter expression file that includes `Albezo.CommonServices.BO.CPValidationRules`, and in the project file it is a long list of business service namespaces.

I am shortening the name to plain `CPUtilities` because it relies on an import rather than adding a new alias. I could have standardised on the existing `BO = Albezo.CommonServices.BO` alias and written `BO.CPUtilities` everywhere. That would still be a qualifier, though, and it would tie each file to carrying that alias. The short name only needs `using Albezo.CommonServices.BO;` in scope. The filter expression file has that import. For this file, and for the project and resource files, I still need to confirm the import is there, or add it if it is not. The `DataTypes.IdentityField` references in this file resolve through some import already, so the BO namespace is probably imported, but I will check rather than assume.

The real risk with a short name is ambiguity. If another imported namespace also defines a `CPUtilities`, or something closer in scope such as a member of the class or a type in `Albezo.BusinessServices.tbl`, the name could fail to compile or bind to a different type. I will search the solution for other `CPUtilities` declarations before relying on the short name. The same applies to the `using` directives I am removing. Each one has to be genuinely unused in its file, including by extension methods. A missing extension import shows up only as a compile error at the call site, so a full build is the check.

Behaviour has to stay exactly the same. The stored procedure name, the `@criteriaId` parameter, the SQL text, the transaction handling and the `LoadProperty` calls for `CreatedByProperty` and `UpdatedByProperty` all stay as they are. Only the spelling of the type name changes. I will not touch any of that logic while I am in these methods, even where the comments invite it, so the change stays reviewable as a pure rename.

For verification, the main guarantee is that the whole solution compiles with the short names and the pruned imports. Beyond that, any existing tests that run fetch, insert, update and delete on the filter criteria and filter expression objects, and the project-type switch in the project code, should pass unchanged. They confirm that the same `CPUtilities` methods are still being reached.